When a region is picked in the Oblast combo, the locality lists (Punkt and Text_PUNKT) should offer only that region's localities. At present, changing the region does not narrow the choice, so users can pick a locality that belongs to a different region and calculate with the wrong climate data.

The form has no handler for Oblast.SelectedIndexChanged, so choosing a region changes nothing about which rows the locality controls show. Punkt and Text_PUNKT probably bind to DKlimat's default view through the relation Relation1. That means filtering that one view should narrow both of them together. I'll add an Oblast_SelectedIndexChanged handler that sets DKlimat.DefaultView.RowFilter to "Region = " joined with Val(Oblast.SelectedValue). Val makes the filter numeric and yields 0 if SelectedValue is Nothing or not yet bound, so no locality row matches rather than the filter failing. The load code already builds RowFilter strings this way for the ViewKK views.

Unlike the neighbouring handlers, this one doesn't check Start before running. The filter should apply during load as well, so the two controls start out consistent. Whether Punkt's binding really goes through DefaultView still needs a look. A test should select a region and check that every item in Punkt carries that region's number.